Post-processing CAM files is not a clean round trip. When a file is read and written again, a "w" hole pair comes out as extra holes. An RSA piece with unequal web mitres gets them swapped in the header. A scribe contour does not survive into a version 21 file. A piece with no holes cannot be read back. Running the tool on its own output should give the same files, apart from the time stamp. When the installation's data files are missing, the run should only warn and still write the CAM files. Today it does not.

The round-trip test today only covers two generated pieces, B1 and P1, written at version 30 and read back. These never exercise "w" hole pairs, RSA web mitres or scribe contours. I want three hand-written files under data/strucam in the test output. W1 has a "w" pair, A1 is an RSA with unequal web mitres, and S1 is a version 21 scribe contour. I list them in cam.lst next to the generated ones. Then I run the interface a second time on its own output folder and compare each file line for line, skipping the first line because it holds the time of writing.

Hole pairs first. The reader turns one "w" line into two holes, adding a positive partner about the centre line. The hole writer writes every entry of HoleList, so the partner is written out as its own line. The count grows with each pass. The writer should leave out holes whose HoleRef is CentreLinePositiveDirection and whose SlotId is -1. That is exactly the partner the reader adds. The count line and the loop both need to use that filtered list. Trying to merge pairs back into one "w" in the reader would be the wrong end to fix it.

For RSA pieces, the writer calls WriteHeader before SwapWebMitres. The comment there says the header carries the unswapped mitres. The reader swaps them on input, so the header should show the values after swapping back. I move the swap ahead of WriteHeader. The hole reversal stays where it is, after the header and before the holes.

For contours, the constructor that builds the profile from a contour copies the piece and the tessellated points but never the face. The written contour probably loses its face and does not come back right at version 21. Setting mFace from contour.Face there fixes that. On the reading side, ProcessHolesV12 looks up the X-ABS block and goes on even when FindStruCadBlock returns a negative index. It then reads the hole count at fileIndex - 1. A piece without holes has no drill heading, so the method should simply return when the block is missing.

The missing data files are a separate issue. The warnings for the flats, the catalogue and the countersunk geometry are built with string.Format and a single argument. The message strings probably expect a second placeholder, so formatting throws instead of warning. Passing string.Empty as the extra argument keeps the text the same and lets the run carry on. Changing the resource strings instead would mean checking every other caller, so I'd rather not.

The tests should pin down each of these. For each hand-written mark, the hole X values and WebMitres must match between the input and the output. The total number of tessellated contour points must be 4 for S1 when the output version is at least 21, and 0 otherwise. The second pass must reproduce B1, P1 and the three hand-written files apart from the first line. That second pass needs cam.lst copied into the output folder. In the error-path test, I run with the model folder as the installation directory so that no data files are found. The result must be 0, there must be exactly three warnings, and B1.cam must still be written.